The weather channel's test harness cannot tap a control. Tests can use menus and keys, but nothing covers touching the command bar. We want tests to send a tap at a point on a control, so that tapping the command bar closes the channel is pinned down.

The test driver class in Weather.Tests has helpers that end in Pump(), such as Key, which builds a KeyEventArgs. Nothing sends mouse input, so a test cannot show that tapping the TuxedoCommandBar closes the form. I plan a Tap(control, x, y) helper. It builds one left-button MouseEventArgs with a click count of 1 at the given client coordinates, which the caller supplies. It then calls Control's OnMouseDown and OnMouseUp through reflection, because both are protected, and pumps messages afterwards as the other helpers do.

Raising the protected handlers directly reaches any override in the command bar. Posting real window messages would be harder to set up in tests, and screen-position effects would make them flaky. The catch is that code relying on Control.Click, or on mouse capture, probably won't fire this way, so that still needs a look. A test should tap the command bar at (5, 5) and check that the form is no longer visible.